Only the "DANFE NF-e" menu item on the invoice form is covered by tests for opening the DANFE report. The form also has a Danfe button on the "Cobrança / Status" tab, and nothing checks that it produces the same report. If the button's handler drifts from the menu's, or fails outright, no test catches it. The wanted outcome is that both entry points are shown to open a DANFE with the same header, bill, protocol status, item and issuer data.

Today the test clicks DanfeNFeToolStripMenuItem through Mostrado and checks what reaches the report. It checks that the CABECALHO IdNFeCab is "NFe" plus the key, that the FATURA number matches the invoice number, that the STATUSINFOPROTOCOLO protocol matches, that there are two ITENSDANFE rows, and that EMPRESA NomeEmitente is "Empresa " plus the brand. Button1 also opens the DANFE, but nothing clicks it. I could write a second, almost identical test for the button. Instead I loop over two actions, the button click and the menu click, with the same assertions. That keeps the expected report contents in one place and makes it clear the two paths should agree. I rename the test to say it covers both.

Button1 sits on TabPage6, so I select that tab on TabControl1 first. PerformClick probably does nothing on a button that is not visible, and the test would then fail with no report shown instead of checking the right thing. Because the loop runs the report twice on the same form, the second pass must not see data left over from the first. The Single() and Count checks would catch duplicated rows. The button's handler may also read fields the menu path doesn't, such as the substitution tax value. So the test fixture probably needs cab.vSubsTribNFeCab set to 0 so it isn't left empty. I still need to check that Button1 really is the Danfe button and not some other action on that tab.